The text-extraction code in ObsaTra has collected small bits of clutter that make it harder to read. Some locals only copy a parameter and are never used for anything else. Some names are unclear: a line counter is called ctrStar, and a match collection is called collection22. Several catch blocks call ToString() on ex.Message, which is already a string. Across the project there are also redundant casts and delegate wrappers, and catch blocks that call ToString() on an exception only to throw the result away. I want this tidied so the code reads plainly. Behaviour must not change.

In the extraction class, GetDataFromPDF copies filePath into a local named path and passes only that to PdfDocument.Open. The plain-text reader counts lines in ctrStar. Per its comment, that counter covers every line read, including those dropped for lacking "@". When the post-increment passes 9610, the reader joins EmailsHolder, matches the regex into collection22, clears both lists, resets the counter to 1, and pushes the results through UpdateList. Elsewhere the file sets msg from ex.Message.ToString(), and in one place prefixes it with "Error : ". None of this is wrong. It is just noise: a needless alias, a counter whose name doesn't say what it counts, a numbered variable name, and a redundant ToString on a string.

I am going to rename and simplify rather than restructure. I could fold the batch flush into a helper or turn the 9610 threshold into a named constant, but either would widen the change beyond tidying. The threshold comparison and the post-increment must stay exactly as they are so the batch still flushes on the 9611th line. ctrLine says what the counter holds. collection is enough because the variable's scope is a few lines. Passing filePath straight to Open changes nothing. Dropping .ToString() from ex.Message is also behaviour-neutral: ex.Message returns a string, so the resulting message text stays identical.

The same sweep belongs in the other files. In ConvertAll I can pass the method group in place of an explicit Converter. The window loop over Application.Current.Windows can declare Window directly instead of casting with as on each line. The OperationCanceledException catches can omit the variable and its pointless ToString() call. I can drop the ext alias, which only copies filepath, in the directory enumeration and the trailing fd = null. The other catch sites that format ex.Message lose their ToString() as well. No test should see any difference. I would confirm that extraction from a large text file still reports counts in the same batches, and that error messages keep their "Error : " text.